The shared library's namespaces and enum member names have been reorganised. Its namespaces now sit under Clooz, and the document-type and person-processing members have new names. The main form still refers to the old names, so it no longer builds. Users who pick "add new" from the Explorer bar expect the same outcome as before. A new person opens the person form ready to enter details. Each source kind (Book, Certificate, Document, Image, Register, Journal, Newspaper, Website) opens its matching source form with the matching document type. Update the main form so this behaviour works again against the renamed library.

The Explorer bar's add handler in frmMain switches on the group key, then on the item key, to decide which form to open. For people it creates a frmBasePerson and calls PersonManage with atAdd and the processing value bppNormal. For sources it opens one of frmSourceBook, frmSourceCertificate, frmSourceRegister, frmSourceJournal, frmSourceNewspaper or frmSourceWeb. Each call passes a DocTypeEnum value: dtBook, dtCertificate, dtDocument, dtImage, dtRegister, dtJournal, dtNewspaper or dtWeb. The file imports CBLCommon and CBLDoc as bare namespaces. The library now places those under Clooz, and DocTypeEnum uses longer, grouped names. The other forms are being moved in the same way. frmReport now uses dtAllCensusesHeadOfHousehold and dtUS1790Census. frmIrishCensus now ranges from dtSourcesBook to dtSourcesWebsite. So the old names here no longer resolve.

The fix is a rename, not a change in logic. I point the imports at Clooz.CBLCommon and Clooz.CBLDoc, next to the existing Clooz.CBLUtilFuncs and Clooz.Fam imports. Each source item gets its grouped equivalent: dtSourcesBook, dtSourcesCertificate, dtSourcesDocument, dtSourcesImage, dtSourcesRegister, dtSourcesJournal, dtSourcesNewspaper and dtSourcesWebsite. Website maps to dtSourcesWebsite, not a name derived from "Web". I could pass raw integers or a cast instead of the member names. That would hide the mapping and break silently if the values shift, so named members it is.

The person case needs more care. bppNormal is gone. The closest member that fits an add from the Explorer is bpEdit. I need to check in frmBasePerson that bpEdit takes the plain add/edit path and does not trigger special processing. Otherwise the new-person flow would change quietly. The view-type lines still refer to CBLCommon.enmViewTypes with a partial qualifier. With the imports now under Clooz, that probably resolves through the root namespace, but I will confirm that it still compiles.

Some mappings must be kept exactly as they are. Document, Image and Register all open frmSourceRegister, each with its own document type. Journal opens frmSourceJournal and Newspaper opens frmSourceNewspaper. frmIrishCensus's update path now pairs them the same way, so add and edit agree. The "" and -1 arguments to ShowModal stay as they were. Any other forms or modules that still use the old enum names will need the same treatment before the solution builds.

A test should go through every Explorer source item and check two things: the form type opened, and the document type it receives. In particular, Image and Document must stay distinct even though they share a form. It should also check that the range test in frmIrishCensus (dtSourcesBook to dtSourcesWebsite) covers every source type added here. That only holds if the renamed members keep their relative order. Adding a person from the Explorer should still open an empty, editable person form and leave the view set to people.